The dashboard project user collections, meaning the per-user info list and the per-user role info list, cannot go through the binary/runtime serializer the networking layer uses. Any dashboard payload that carries them fails to serialize. Both collections need to be serializable so this data can be sent and persisted.

DashboardProjectUserInfoCollection and DashboardProjectUserRoleInfoCollection are plain subclasses of List<T> that add a Guid-keyed indexer. The first indexer is Single-based, so it throws on a duplicate user guid and returns null when the guid is absent. The base List<T> is marked serializable, but that attribute is not inherited. The runtime serializer therefore rejects these derived types as soon as a dashboard object holding them is serialized. The fix is to mark each collection class [Serializable]. Neither class seems to declare extra fields, so I don't expect a custom ISerializable implementation or a surrogate to be needed.

The element types, DashboardProjectUserInfo and DashboardProjectUserRoleInfo, and anything they contain, such as SegmentCounts, must also be serializable. I still need to check them and mark any that aren't. A test should round-trip a populated instance of each collection through the serializer. It should confirm the element count and that lookups by user guid still work afterwards.